The ARSA import does not build against the Math.NET Numerics version the project now references. It still constructs LinearSplineInterpolation objects for the support reactions along the alignment. Those reactions (vertical, Hy, Mx) should be interpolated through the library's current API, so the import compiles and keeps working.

Right now the import builds three interpolators, reactionVA, reactionHyA and reactionMxA, by calling new LinearSplineInterpolation with DistanceFromTheFirstPoint and the arrays aux1, aux2 and aux3. That type belongs to an older Math.NET Numerics API. Current releases probably provide piecewise-linear interpolation through the static factory MathNet.Numerics.Interpolation.LinearSpline.Interpolate, which takes the same x and y sample arrays. I'll call that factory and fully qualify it. That way the file needs no extra using, which matters because other files are dropping their MathNet usings in this same cleanup. An adapter class that mimics the old type would only hide the API change.

Downstream code probably calls Interpolate(x) on these objects, and the new spline should expose a method with that name too, but I still need to check each call site. A test should confirm that interpolated reactions match the old values at the sample points, at midpoints, and at the first and last distance. It should also check behaviour past the ends, since extrapolation there may differ from before.